Sorting the EIT genre grid in the KissCon form by clicking its first column does not seem to reach the underlying category binding source. Users expect the category list to follow the grid's order, and a test should lock this in.

The existing test checks that categories such as "Krimi (Film)", "Krimi (Serie)" and "Krimi" map to the right EIT genres, but nothing confirms what happens when the user sorts dataGridViewEitGenre. The grid is probably bound through bindingSourceCategory, so a sort on it should reorder that binding source's items. If the binding source does not support sorting, or the grid is not bound the way I assume, the sort could be ignored or throw. Whether the form needs a fix still needs a look.

I extend the same test rather than add a new one, because the form is already set up there. I call grid.Sort on Columns[0] with ListSortDirection.Descending. Then I assert that the names in bindingSourceCategory equal CategoryNames(form) reversed. That assumes CategoryNames already returns the names in ascending order, which I should check. It also assumes column 0 sorts by category name. The test needs System.ComponentModel for ListSortDirection and System.Linq available.